The rounded-corner helper's last parameter is called "steps", but the value is really how many corner points get emitted, not how many angular steps are taken. Readers and callers get misled. Rename it so the name matches what it controls, with drawing unchanged.

In AddCorner, the optional last argument feeds `count`, the number of loop iterations, and each iteration emits one point on the arc. The angle for each point is still computed against DefaultCornerSteps, not against that argument. The default is DefaultCornerSteps + 1, which is one more than the step count, and the top-left call passes 1 to get a single point at 180 degrees. So "steps" describes the wrong thing: a caller passing 1 gets one vertex, not one 90-degree step. Renaming it to vertexCount states the real meaning. I am not touching the loop, because its behaviour is already what callers rely on. This fits the wider naming cleanup going on in the other UI files.

The existing call passes the value positionally, so it keeps compiling. I still need to search for any named-argument uses of `steps:` and update them. A test should pin the behaviour. The default should give DefaultCornerSteps + 1 points covering 90 degrees from startAngle, and passing 1 should give exactly one point at startAngle.